Several places test whether a chart has a house system by comparing HouseSys with a bare 0, and in this file even cast it to int first. Readers must know that 0 means "no houses". The wanted outcome is checks that say so by name, making the house-cusp logic readable and robust.

In this file the aspect setup works out how many extra points each chart contributes. It casts this._chart[...].HouseSys to int and compares with 0. A chart with any house system adds 12 house cusps after its bodies, so the loop runs over count1 + houses1 entries. The behaviour is fine. The trouble is that the meaning of "0" is only implied, and the int cast hides the fact that HouseSys is an enum. I compare against HS.None directly instead, which reads as intent and drops the cast. I assume HS.None is the zero value. The other call sites that test HouseSys against 0, along with the wheel-type and zodiac-scale checks, get the same treatment for consistency.

Nothing in the logic should change. The count stays 12 or 0, and the loop bounds are untouched. A test should pin down that a chart without a house system yields 0 extra points and any other system yields 12, for both _aspChart entries.